The "Percent of Budget" insert-column toolbar item is enabled based on the wrong column type. It turns on whenever generic percentage columns are insertable, even if the statement does not support budget-percentage columns. The item should be available only when the active statement actually supports inserting a percent-of-budget column.

When the active worksheet has a Statement, the toolbar refresh sets each insert-column menu item's Enabled state by checking InsertableColumnTypes. For _toolbarMenuInsertColumnPercentOfBudget it checks ColumnType.Percentage. That is a broader, generic percentage type, not the budget-specific one the menu item creates. As a result the item's state does not match what the statement allows. It may be enabled where a budget-percentage column cannot be inserted, or disabled where it can. Other items in the block each check a single type (Actual, Budget, Amount), so the percent-of-budget item should check a dedicated budget-percentage type the same way.

To do that I need a BudgetPercentage member on ColumnType. Each statement's InsertableColumnTypes then has to list it wherever percent-of-budget columns are valid. The insert handler and any code that tells a percent-of-budget column apart from a plain Percentage column also need a look, so the new type is used consistently. A test should check a statement whose InsertableColumnTypes contains Percentage but not BudgetPercentage, and one with the reverse, and confirm the percent-of-budget menu item's Enabled state in each case.